The lobby scene code no longer builds against the current game-manager, logging and slot-protocol APIs. Removing a slot, showing the mystery prize popup, refreshing the landing event banner and entering a slot all stop at mismatched calls or types. The lobby should build again and keep working as before. Without that, the lobby and slot entry cannot be built or tested.

As I read it, four spots in the lobby are out of step with their callees. The remove-slot handler calls AppLogEvent.Instance.RemoveSlotEvent with five arguments, but the method probably takes a sixth, a bool, now. ShowMysteryPrizePopup and RefreshLandingEventBanner store CGameManager.Instance.MysterySlotList in a MysterySlotListInfo local, but the property appears to return LobbyMysteryMission now. The slot-enter path stores CSlotProtocol.SlotEnter(kind) in a SytaTo.Slot.CSlotProtocol local, while SlotEnter probably returns a CProtocol.

I'll fix each call site to fit its callee and leave the callees alone, since other callers probably already use their current forms. For the log call I pass false. I still need to check the method's declaration, and how its other callers use the flag, to be sure false keeps the old meaning. Otherwise the event sent when the remove-slot popup opens changes quietly. For the mystery list, both methods only read .slots and iterate it, so they should work unchanged if LobbyMysteryMission exposes slots as a list with Count. That still needs a look. The protocol local only has Call(okEnterCallback, errEnterCallBack, false) invoked on it, so widening it to CProtocol loses nothing. A check should confirm that the lobby builds and that opening the remove-slot popup still logs the slot kind and slot count. It should also confirm that the mystery popup and banner count completed slots as before, and that entering a slot still reaches the same callbacks.